Bowlers flagged as super-fast are currently delivered as spin balls, because the next-ball choice only looks at the fast-bowler flag. Medium-fast and super-fast bowlers should both send a pace ball, so their deliveries behave as pace and not as spin.

In getNextBall, the ball type passed to setBallChar depends only on the current bowler's ability.isFastBowler. When that flag is false the ball is BallType.Spin, so a bowler marked isSFastBowler but not isFastBowler falls into the spin branch. The existing comment even says any bowler not marked fast is sent as spin. The cause is that the condition ignores the second pace flag.

I widen the condition so either isFastBowler or isSFastBowler gives BallType.Fast, and everyone else still gets Spin. The release position, bounce point, spinSwingValue and ballSpeed stay as they are. C# gives the ?: operator lower precedence than ||, which makes the whole OR the ternary's condition, so no extra brackets are needed. I also update the comment to match. A test should build a bowler with only isSFastBowler set and check that getNextBall returns a Fast ball. It should also check that a bowler with neither flag still gets Spin.